The UI code still refers to the device library under its old namespace, ImobiePodLib, but the library now lives under CalrivioPodLib. Until every view and view model points at the new namespace, the TransferUI project will not build against the library. Usings and fully qualified calls should refer to CalrivioPodLib consistently, and behaviour should stay as it is.

This view model imports several ImobiePodLib namespaces: CPod, ConfigerPlists, the root namespace, Converter.MediaEntity and Converter.DeviceConfig. In two places it also calls ImobiePodLib.CPod.CIPodManager.getInstence().GetCIPodByKey(_serialnumber) by its full name before building a ConfigPlist. The library's root namespace is now CalrivioPodLib, so each of these has to name the new root. The sub-namespace paths, type names and call shapes stay exactly as they are. It is a straight rename, and nothing about the logic changes.

I keep the fully qualified calls qualified rather than dropping them in favour of the using directives. The qualification probably exists to avoid an ambiguity, and elsewhere there is a real one: an AbstractProgress type exists in both Transfer.MediaTrans and Transfer.AppOperate. The same sweep has to reach every other file, including type names that carried the old brand, such as the exception BaseImobieTransLibException, which becomes BaseCalrivioTransLibException. I should also grep for unqualified partial references such as IPodDevice.FileSystems.DeviceTypeEnum, which still need a look. A few usings that are no longer needed can be removed while I am in those files. The real test is that the whole solution compiles with no remaining ImobiePodLib references. A quick check that device lookup by serial number still yields the config plist would confirm nothing else moved.